The ranking test, like several other UI tests, waits only a short, fixed number of frames for a server round trip: the match upload finishing, then the rank list showing "ﾗﾝｸ菓子店". On a slow machine or network this gives up too early and the test fails spuriously. The waits should tolerate slower responses.

The ranking test taps into the match form and then polls. It calls p.Frame() with a 2 ms sleep for at most 500 iterations while match.uploadFlag_ stays set, and asserts the flag is false afterwards. It then pushes a RankForm and polls up to 200 times with a 5 ms sleep until "ﾗﾝｸ菓子店" appears in p.Texts(). Those caps give the server roughly a second or two, so a slow reply exhausts the loop. The test then fails on the assert or on the missing text, even though nothing is actually wrong.

I'm raising each cap tenfold and keeping the same exit conditions. A passing run still leaves as soon as the condition holds, so it costs nothing extra, and a real hang still fails, just later. The same tenfold increase goes into the other network waits: the friend-shop and screen-value loops and Play.ToShop. This keeps them consistent. I'm not switching to a wall-clock timeout because that would change more than is needed.